On the skill card screen, the playstyle submenu is registered under the header, but nothing on the main card view leads to it. The detail, level-up and evolve views each have a button wired to open them. Playstyle does not. Players should be able to open the playstyle view straight from the active card on the main menu, the same way they reach the other card submenus.

Right now the setup code builds the playstyle SubMenuItem inline, as one argument to Header, alongside the level-up and evolve menus. Because of that, no variable holds a reference to it afterward. The detail button gets its onClick set to main.setDetailCard plus a ChangeSubMenu.Go(detailItem) jump, and the level-up and evolve buttons call their show methods. Nothing calls ChangeSubMenu.Go for playstyle. To wire a button to it, I first need the SubMenuItem in a local. So I'll build playstyleItem before the Header call and pass it in at the same spot, right after detailItem, which keeps the header's menu order unchanged.

The main menu probably has no existing button I could reuse for playstyle. I'll create a new GameObject named "Button Playstyle" with a UIButton on it, parent it under main.activeCardObject so it shows and hides with the active card, and set its onClick to ChangeSubMenu.Go(playstyleItem). I'm giving it a fixed name so a test can find it by path. The screen tests should look up that child under mainMenu.activeCardObject, click it, and check that playstyleMenu becomes active in the hierarchy, with no exceptions logged. The test should do this only when a SkillCardScreen is actually present. The new button probably has no collider or sprite yet, so whether it is visible and clickable in the real layout still needs a check.